Book event configurations refer to handlers by name, and the event dispatcher only knows the older client-specific names. Books set up with the names DorrariaEventoDuracPrecio, Aldevia_NoFacturar, ZenreVik and NorvoVia_ObtenPaisEstadoDePrefactura need to reach the same logic as their existing counterparts. Every book already saved with the old names must keep working unchanged. CamBanq books should get the standard event duration and price calculation, not a separate client variant. Without this, the new names fall through the dispatcher and nothing runs.

Right now the Select Case in xBook maps each handler name string to exactly one function. TecmEventoDuracPrecio, CamBanqEventoDuracPrecio, Coparmex_NoFacturar, MaxiClean and AutoExpress_ObtenPaisEstadoDePrefactura each have a single case. A book stored with one of the new names matches no case, so Resp1 never gets set by a handler. The fix is to make each case accept both the old and the new name, since VB's Case takes a comma-separated list. That keeps one dispatch point per behaviour and avoids copying a case line for each alias.

For the no-invoice and cleaning handlers, the functions being called are now Aldevia_NoFacturar and ZenreVik. The old names, Coparmex_NoFacturar and MaxiClean, stay as labels in the Case so existing books still resolve. The Coparmex and MaxiClean functions are probably renamed elsewhere, and I still need to check that nothing else calls them by their old names. CamBanqEventoDuracPrecio now routes straight to the generic EventoDuracPrecio. VillBanqEventoDuracPrecio is also moving to the generic DuracionEvento, RentaSalon and Totales, so client-specific copies of that logic are being retired. I need to confirm that no other caller still depends on a CamBanq-specific function before it can go. Dorraria reuses TecmEventoDuracPrecio, and NorvoVia reuses ObtenPaisEstadoDePrefactura unchanged.

The advanced-function catalog should list Aldevia_NoFacturar, and the catalog test asserts that along with EventoDuracPrecio. Beyond that, a test should confirm that each old name and its new alias dispatch to the same function and give the same result. It should also confirm that CamBanqEventoDuracPrecio behaves exactly like EventoDuracPrecio.